The command loop that drives the engine from standard input is hard to read because of terse local names. The token array for each input line is called `w`, in the read loop and all through the command dispatcher. In the button-click helper, the position of the `#` index marker is called `hash`, which reads like a hash code. I want these locals to have descriptive names so the script interpreter is easier to follow and extend. Every command, message and matching rule must behave exactly as it does now.

The program reads lines from the console until `EnginePlayer.HasQuit` is set or input runs out. It trims each line and splits it on spaces, dropping empty entries. Blank lines and lines starting with `#` are skipped. Everything else goes to `Run`, which switches on the first token and reads arguments by index: `frames`, `wait`, `click`, `type`, `hold`, `release`, `tap`, `axis`, `screen` and `quit`, with a "? unknown command" fallback. `Click` accepts a `NAME#k` form. It finds the last `#`, parses the suffix as the index `k`, and strips the suffix from the name. It then filters the active buttons, skips `k` of them and takes the first.

The trouble is only naming. `w` tells a reader nothing, and it appears in almost every line of the dispatcher. `hash` in `Click` suggests a hash value when it is really the index of the `#` character. Both names slow down anyone adding a command or debugging a click target. I'll rename `w` to `words` in the loop and as the parameter of `Run`. I'll rename `hash` to `hashAt` in `Click`, so the name says it is a position.

I'm keeping the renames local. Pulling argument parsing into a helper or reshaping the switch would also make the code tidier, but it would mix behaviour risk into a change that should be purely cosmetic. The repeated `System.Globalization.CultureInfo.InvariantCulture` could be shortened with a using directive. I'll leave it, so every change here is a rename of the same kind.

The edge cases have to carry over untouched. The `#` test must stay `hashAt > 0`, not `>= 0`. A name whose only `#` is its first character therefore still counts as having no index and keeps the reachability filter. When an index is given, the `Where` still skips the `interactable` and `Reachable` checks, and the test after selection still nulls out a button that is not interactable or not reachable. The `#` comment check uses the first token, and that must be the renamed array, not a stale reference. The `type` command still joins `words.Skip(2)` with single spaces. These are private locals and a parameter, so nothing outside the method signatures changes. `Run` takes the same `string[]` and `Click` keeps its public signature. Probably nothing else in the project needs touching, though a quick search for callers of `Click` doesn't hurt.

A test should feed a short script through the loop and check the output. It should include a comment line, a blank line, an unknown command, a `type` with several words, and `click` both with and without a `#k` suffix, including a suffix that picks a non-interactable button and so prints "! no active button". The printed "> click" path and the error lines should match what the program printed before the rename.